Several node constructors spell out the all-zero GUID string "00000000-0000-0000-0000-000000000000" inline as the fallback when a node file entry has no extra-data string. That duplicated literal is easy to mistype and to let drift. It should come from one shared definition next to NodeTree's invalid-GUID sentinel.

In FloatSignalNode's file-loading constructor, I check whether nodeFileEntry.ExtraDataStringId differs from NodeTree.INVALID_GUID. If it does, I read the string from nodeFile.StringList. Otherwise I fall back to a hard-coded all-zero GUID literal, then pass the result to Guid.Parse into m_VarGuid and call FindSignal. The same literal appears in FloatSignalEventNode, IntSignalEventNode and ParamsNode. ObjectSignalEventNode uses Guid.Empty.ToString() for the same purpose. I want a single INVALID_GUID_STRING constant on NodeTree beside INVALID_GUID, and each of these fallbacks should reference it. I'm choosing a string constant over Guid.Empty.ToString() so that it can be a compile-time const like INVALID_GUID and match the existing pattern.

Behaviour must not change. The constant has to be exactly the zero-GUID text so that Guid.Parse still yields Guid.Empty. ParamsNode feeds its fallback into JsonUtility.FromJson, so that path also receives the identical string as before. I'll add INVALID_GUID_STRING to NodeTree alongside this work. A test should load a node entry whose ExtraDataStringId equals INVALID_GUID and assert that m_VarGuid is Guid.Empty.